The headquarters practice-area test is out of step with how the practice area is meant to look and behave. It expects the info panel to show internal names such as "PRACTICEDRONE" and "PRACTICEGUARD" rather than the enemy names players know. It also expects the old default spawn count. Beyond that, it only checks that drones appear.

The test should cover what matters to a player:
- practice drones notice and attack the player;
- only as many drones spawn as there are spawn points;
- killing them does not change the save file's kill statistics;
- the room returns to calm once they are gone.

The practice section of this test enters the practice area and asserts the info text "PRACTICEDRONE # Practice target" and a count of "2x". It pages to a guard entry starting "PRACTICEGUARD", then goes back and raises the count once to "3x". It then runs a fixed 400 frames and checks that three enemies exist in both EnemyContainer and Map.Enemies, with the fight lights on. So it confirms spawning but not that drones fight. It also hard-codes labels and counts that should now read "DRONE", "SOLDIER" and "3x". The count of "3x" matches the "1 Kill" line, presumably because it defaults from known kills plus two. Whether the strings and default come from data or code still needs a look on my side.

I want the spawn check to also prove the cap. I press PracticeMore twice to reach "5x" and expect exactly 4 drones, since four spawn points is the most there are. Waiting a fixed number of frames is fragile for "the drones shot me". Instead I step frames until the player's Damageable is no longer at max health, bounded at 900 so a regression fails rather than hangs. I then assert with a message that the player was hurt, and that every drone reports IsAlert.

Next comes the statistics rule. I kill each drone with TakeDamage(100). I iterate over a ToArray copy because deaths probably remove entries from Map.Enemies while I loop. After two frames I expect GetKills for BlueDrone to still be 1, matching the "1 Kill" shown on entry, and CalmLights to exist again.

The player must not leak damage into the rest of the test, which goes on to the PlasmaPistol rack. So I call Revive on the player's Damageable afterwards. The locked soldier case stays as it is: Start does nothing and no enemies appear after 400 frames. Only its label changes to "SOLDIER".